When a user adds a photo to a new one-time report and then deletes it before saving, the report is still stored as if it had a photo. On reopening it, the report should have no photo and offer "Foto toevoegen" again, so the deletion the user made is respected.

In the report screen, deleting a photo sets `_fotoVerwijderd = true` and calls `RefreshData()`. It leaves `_fotoGemaakt` untouched. So if a photo was taken in the same session, the "photo was taken" flag is probably still true when the user taps Opslaan, and the save path keeps or stores the deleted photo. The smallest fix is to clear `_fotoGemaakt` in the delete handler, next to setting `_fotoVerwijderd`. That way the two flags cannot claim a new photo and a deletion at once. I still need to check how the save path reads these flags and whether a photo object or file also needs clearing.

In the one-time report test I take a photo, delete it, save, and reopen the report. It must show the "<Foto toevoegen>" placeholder. The rest of the test goes on to add a photo and save again, so it still covers a second save keeping the report once with the count unchanged.